In the engineer profile update page, the password-change handler uses local names that mislead readers. `s_id` holds the logged-in user's stored Id, and `batchCount` holds the integer the update API returns, which has nothing to do with batches. Rename them so the code reads truthfully, and change no behaviour.

In `Button_Clicked`, the Id comes from `Preferences.Get("Id", "User")` and goes into a local called `s_id`. That value is then sent as `CleintID` in the JSON posted to `/API/UpdateClientLogin`. After a successful response, the handler reads the `data` property with `GetInt32()` into `batchCount`, and nothing reads it afterwards. Neither name says what the value is. I'll call the first `userId` and the second `result`, since it is just whatever the update call reports. This matches the renames I'm making on other pages, where vague names like `loginPayload`, `datas` and `CallApiAsync` become descriptive ones.

I'll leave the JSON property `CleintID` spelled as it is, because the server probably binds that exact key. Fixing its spelling here would risk breaking the request. The serialized body, the URL and the success alert all stay the same. The only thing to check is that the page still compiles and that the request payload is byte-for-byte unchanged.